The shared base class for change notification in the utils namespace throws an ApplicationException on everything: subscribing to or unsubscribing from PropertyChanged, raising a change, setting a field through the helper, and even constructing a derived object. No view model or observable collection built on it can be created or bound. It should work as a normal INotifyPropertyChanged base. Setting a property to a value equal to the current one must not raise an event, and derived classes must be able to veto a change. Doubles should count as equal when they match after rounding. Derived classes should be able to use the common setter styles, with the property name filled in automatically.

Right now NotifyPropertyChangedBase is only a shell. The event accessors, InvokePropertyChanged, SetValue, SetDoubleValue, OnPropertyChanging, OnPropertyChanged and the protected constructor all throw ApplicationException. Because the constructor throws, no subclass can be instantiated. The collection class in the same namespace calls InvokePropertyChanged(nameof(Count)) from Insert and RemoveAt, so it probably derives from this base and is blocked by it too. The doc comments already state the intent: assign the field and notify only when the value differs, report with a bool whether anything changed, and compare doubles rounded to a given number of digits, 3 by default.

I'll wire the event accessors to the propertyChanged backing delegate, adding and removing handlers. InvokePropertyChanged first calls the virtual OnPropertyChanged hook, so subclasses hear about the change, and then invokes the delegate with a null-conditional call, so it is harmless when nothing is subscribed. SetValue returns false without touching the field when Equals(feild, value) holds or when OnPropertyChanging returns false. Otherwise it assigns the field, raises the change and returns true. The static object.Equals handles nulls on either side and uses the type's own equality. OnPropertyChanging returns true by default so nothing is vetoed unless a subclass overrides it, and OnPropertyChanged stays empty. The constructor becomes empty.

SetDoubleValue compares Math.Round(feild, digits) with Math.Round(value, digits) and returns false when they match. Otherwise it defers to SetValue, so the veto hook and notification path live in one place and are not duplicated. I'll give SetValue's propertyName a [CallerMemberName] default so callers inside a property setter can leave it out. Existing callers that pass the name still compile.

I also want the setter shapes that view-model code commonly uses, so derived classes written in different styles work without edits. These are Set and SetProperty with caller-name defaults, a SetProperty variant that takes value before the ref field, one that takes an Expression<Func<T>> and reads the member name from it, and RaisePropertyChanged with a caller-name default. All of them forward to SetValue or InvokePropertyChanged rather than carrying their own logic, and System.Linq.Expressions comes in for the Expression<Func<T>> overload. The expression overload casts the body to MemberExpression, so a lambda that is not a plain member access would throw. That is acceptable for the intended property => Prop usage, but worth knowing. Whether any subclass calls these particular names still needs a look across the project.

Tests should check several things. Constructing a subclass must not throw. Setting an equal value, including null to null, returns false and raises nothing. A different value updates the field, returns true and raises exactly one event carrying the property name, whether inferred from the caller or from the expression. An override of OnPropertyChanging that returns false leaves the field untouched. OnPropertyChanged runs before the event handlers. For doubles, 1.2341 to 1.2344 with the default 3 digits produces no change, while a difference in the third decimal does.